Signature verification with RSA-PSS fails for otherwise valid messages. The precomputed digest gets hashed a second time before it is checked. Separately, when an exception is caught and the result is set to 8200, processing carries on instead of stopping. PSS signatures should verify correctly, and that error should end the operation.

In the PSS branch, the code takes CalcValue, which has already been computed, and passes it through CalculateDigest once more with HashAlgorithm. Only the result of that is treated as DigestValue. PSS verification expects the message hash itself, so this extra round of hashing makes a correct signature fail to match. The fix is to give CalcValue to DigestValue as it is. The existing check for null or zero length then still covers the case where no hash is available, and that path still sets FAlgorithm to 32767. I also need to update the comment so it matches the new behaviour.

In the other spot, the catch block sets Result to 8200 and then falls through into the code that follows. That later code can probably overwrite Result or run on state that is only half built. Returning straight away keeps the error code intact.

Tests should cover three things: a valid PSS-signed message verifies, an empty CalcValue still reaches the unavailable-hash path, and an exception in that try block makes the method return 8200.